The UI test helper that launches Form1 on its own thread and waits for its window always takes the first open form. If a form is already open when it starts, for example one left over from an earlier test, the helper returns that form instead of the new Form1. It should return the window that this launch actually opened.

Right now Run starts Form1.Main on a new thread. It then polls up to 100 times, sleeping 100 ms between checks. Once Application.OpenForms.Count is above zero and OpenForms(0) is visible, it casts that entry to Form1 and returns it. Index 0 is only correct when nothing else is open. If an earlier form is still around, the check passes at once and the helper may hand back a stale or wrong form. The cast may also fail if that form isn't a Form1. Tests sharing a process can probably hit this.

The fix is to record OpenForms.Count before starting the thread and then wait for a form at that index, meaning the first one opened after the launch. Another option is searching OpenForms for a visible Form1. That could still pick up an older Form1, so the count baseline is more exact. One edge case remains: if an older form closes during the wait, the indexes shift and the new form may sit below the baseline and never be noticed. A test should run two launches back to back without closing the first and check that the second Run returns a different instance.